When a message toast has just been woken and gets a notice in the same frame, before its Start has run, the notice fails and is never shown. The first notice posted to a freshly woken toast should be taken and displayed like any other.

The toast creates _instanceMessageQueue only in Start, and Start also hides _uiGroup unconditionally. A toast that is enabled and becomes InstanceMessage.Instance (probably set in Awake) can receive InstanceMessageUtility.SetInstanceMessage before Start runs. At that point the queue is still null, so the notice probably throws instead of being queued. Even if it were shown, Start would then hide the group that is already on screen. I initialize the queue at its field declaration, so it exists from construction, rather than adding a null check at every use. In Start I skip hiding _uiGroup when _isMessage is already true, because a notice posted earlier is showing.

The UI test should reproduce the timing without waiting a frame. It deactivates the live instance, instantiates an inactive copy, destroys the original and activates the copy. It asserts that InstanceMessage.Instance is the copy, then posts notices right away. The existing checks on _uiGroup then show that the first notice appears and later ones wait their turn.